The STL-style helpers in Module1 use placeholder type names that say nothing about what they hold: ContainerStorage, IteratorWrapper, IteratorBase, IteratorCore, EmptyBase, CheckedIterator, VectorBase2 and the NativePairB to NativePairE allocators. The fillet page's command handlers are just numbered OnFilletCommand1 to OnFilletCommand8. Reading the code means tracing offsets and casts to work out which vector, iterator or allocator is meant, and which dialog control fires which handler. I want the types named after their element kind and role, and the handlers named after the control they serve. Behaviour and memory layout must not change.

Today the config-tab vector helpers, such as UninitializedCopyCount, BeginFromContainer, GetContainerMaxSize, DestroyRange and CopyRangeInto, all take a ContainerStorage pointer. They reach its allocator at offset 8 and its first and last slots at offsets 12 and 16. The iterator chain runs InitIterator to ResetIterator to ResetIteratorBase to ResetIteratorCore and moves through IteratorWrapper, ConfigTabIterator, IteratorBase and IteratorCore. The CWnd side has its own chain, CWndIterator to CheckedIterator to CheckedIteratorBase. Nothing in the names ties them to the config-tab or CWnd element type. The same is true of EmptyBase, which both GetEmptyBase and GetCWndEmptyBase return, and of VectorBase2 and VectorCore in ResetVectorBase.

These structs are empty layout markers: Size 1 for allocators and Size 24 for vectors. Only their names carry meaning, so I can rename them freely as long as every cast and signature follows. I am naming them by element type and level. ContainerStorage becomes ConfigTabVector. The config-tab iterator types become ConfigTabIteratorWrapper, ConfigTabIteratorBase and ConfigTabIteratorCore. The CWnd iterator levels become CWndIteratorBase and CWndIteratorCore. The CWnd vector becomes CWndVectorVal with CWndContainerBase under it, and EmptyBase becomes AuxContAllocator. In the shared std declarations, NativePairB to NativePairE become Element2dAllocator, DragAllocator, ComboBoxAllocator and ValueAllocator, and VectorBase becomes CDialogVector.

I could also rename the functions, for example ResetCheckedIteratorBase or GetEmptyBase, but I am keeping them. Function names appear at many call sites across files, while the type renames are already wide enough. Keeping the function names also keeps this pass limited to types and handlers.

The fillet handlers are wired in GetObjectConfFilletThisMessageMap. The comment there says 1007 to 1009 are the mode radios, 1022 to 1025 are the corner checks, and 1026 is the radius edit, which is routed on notification code 0x300. Every handler only calls UpdateFilletControls, so the names are purely documentary. The three mode radios become OnFilletModeNone, OnFilletModeRound and OnFilletModeCut. For the corner checks I am following each control's meaning rather than its ID order. That gives 1022 to 1025 the names Corner4, Corner2, Corner3 and Corner1, and that mapping probably still needs checking against the dialog resource. The radius edit handler becomes OnFilletRadiusChange. The shared comment on the first handler about all eight handlers refreshing together still holds.

Beyond Module1, the other files have to follow. The message map needs the new handler names. The std struct declarations need the new names, including the _Alval fields of Element2dVector and DragVector. The combo-box helpers (AllocateBuffer, DeallocateBuffer, UninitializedFill, MaxAllocationCount, DestroyTrivialRange) all need ComboBoxAllocator in place of NativePairD. Further callers of the old names in other files still need a project-wide search. The new names must not collide with any struct already declared in the std namespace, which is worth checking before the build.

Since the change is only names, the main check is that the project compiles with no leftover references to the old names. A test should also pin down that the renamed marker structs keep their sizes: 24 for ConfigTabVector and CDialogVector, and 1 for the allocators. It should confirm that the fillet message map still routes IDs 1007 to 1009, 1022 to 1025 and 1026 to handlers that refresh the controls. Finally, it should confirm that the iterator range checks, which accept pointers from offset 12 up to and including offset 16 and reject a null container, behave exactly as before.